IsInputConstant in FunctionAnnotationHelper only recognises an input-constant variable when that variable also has a documentation element. Documentation is never read in the check. So undocumented variables carrying the input_constant attribute are silently treated as ordinary inputs. The attribute alone should be enough.

Right now IsInputConstant requires variable.documentation to be non-null, along with a non-empty addData whose first entry's trimmed InnerXml contains the literal text Attribute Name="input_constant". The comment already says documentation is never read. Requiring it is therefore an accidental coupling: whether a variable counts as an input constant depends on whether someone happened to write a comment for it. I'll drop that one condition and rewrite the comment to say documentation is not required.

I'm deliberately keeping everything else. Only addData[0] is searched, the match stays a case- and quote-sensitive substring test, and the null and length guards stay in place. Widening those is a separate decision with its own risk. A test should show that a variable with documentation null and the attribute in addData[0] now returns true. It should also show that null or empty addData still yields false. Callers that relied on the old false result for undocumented variables probably need a quick look.